Saving a diagnostic log sometimes fails or writes to the wrong place. The Base64 time text in the archive name can contain '/', which the path treats as a folder. A list of values written to the log loses the wrong character when the trailing separator is trimmed. ECU address output is guarded by the wrong field, so it can throw or skip output. All three should be fixed so saves and log text are reliable.

The archive file name is built from archiveId, a hyphen, and the Base64 encoding of the UTF-8 bytes of the current UTC time string, then Util.LOG_EXTENSION and archiveSuffix. Base64 can produce '/', and the path from Path.Combine then treats that as a folder separator. The save then targets a folder that probably doesn't exist, or the name is split in the wrong spot. I'll replace '/' with '_' in the encoded part only. Encoding another way, such as hex, would also avoid the problem, but it would change the name format more than needed. '+' and '=' are legal in file names, so I'll leave them. I'll update the comment above archiveId to explain the substitution.

Once values are appended, the list-formatting code removes one character at Length - 2 when values.Count > 0. This drops the character before the trailing separator and leaves the separator in place. Probably the separator is one character long, so removing at Length - 1 trims it correctly. That needs a quick check against how each value is appended. Later, the loop that builds stringBuilder3 runs over ecuData.Address.Length but is guarded by ecuData.Data != null. A null Address with non-null Data would throw, and a null Data would skip valid addresses. The guard should test Address. Tests should pin down that archive names never contain '/', that a joined list ends without its separator but keeps its last value, and that a null Address does not throw.